This file and several others in the project declare local variables that are never read: unused return values, copies of drive fields, a buffer that is built and then dropped, and redundant casts. They produce compiler warnings and clutter the code. Remove that dead weight without changing any behavior.

In this file, two calls return values that nothing reads. The result of addItemToListView goes into a ListViewItem local named item that is never used. The bool from `await m_parent.setSelectTeam(...)` goes into ret, which is also ignored. The dialog calls Hide() once the awaited call completes, and the catch handles a thrown exception. I only need to drop the assignments and keep the calls themselves. That way the side effect of adding the list item and the await ordering stay as they are, including the rule that the dialog stays open on an exception.

The same cleanup applies to the other files: unused drive field copies, the unused buf string and cookie header, a redundant idx/idxid pair, and the explicit null casts on postDataAsync. Dropping the casts is fine only if the overload resolution stays unambiguous, so I should check that the build still compiles cleanly. No new behavior needs a test. The existing flows for selecting a team and filling the drive list should act the same.